The code that places items along the arc of the circular list uses meaningless local names (num, num2, num3, num4, f), so the geometry is hard to follow or safely adjust. It should read plainly, with item positions staying exactly as they are today.

The method sets anchoredPosition.y to -shouldPos and takes the item's vertical center (y minus half of size). It then measures how far that center sits from the middle of the parent rect, which is the absolute value of half the rect height plus the center. It reads the parent TCircleList's length and uses the larger of half the rect height and the rect width times length as the circle's radius. Finally it takes the square root of radius squared minus distance squared, which gives the half-chord, and sets x to radius minus that half-chord. None of this is visible from names like num3 and num4, so I name them centerY, distance, length, radius and halfChord, after the role each value plays in the geometry.

This is a rename only. Every expression, its order and the calls to rt.anchoredPosition and UpdateSize stay the same, so no callers need to change. The case where distance exceeds radius, which makes the square root argument negative, is not affected by this change and needs its own look. A test should pin down that for a few shouldPos, size, rect and length values the resulting anchoredPosition x and y are identical to the current output.